The thumbnail-saving code pairs the width and height bounds with the wrong scale factors, and a comment admits the names are swapped. It only works because both bounds are 200. Thumbnails should fit within the bounds for any values, and the code should read plainly.

Today the code sets wval from max_w / height and hval from max_h / width, each guarded by comparing height to max_w and width to max_h. It then takes the smaller of the two. Because max_w and max_h are both 200.0, the result is right: 800 by 400 gives 0.25. But the pairing is backwards. If either bound ever changes, a wide image would be scaled by the height limit and could overflow. I'll pair height with max_h into hval and width with max_w into wval, and keep Math.Min so the smaller scale still wins. I'll also rewrite the comment to state that rule.

While I'm here, the stream path rebuilds the directory plus "__" plus the file name inline. I'll use thumb_file instead, which is probably computed earlier for the same thumbnail. I need to check that it is in scope and matches that path exactly, because FileMode.CreateNew fails on an existing file. Tests should pin 800×400 to 200×100, 400×800 to 100×200, and an image already under 200 staying at scale 1.0.